The StreamingAdapter constructor crashes with a NullReferenceException when the streaming manager has no USB stream status yet. The device only reports one after it changes. The adapter should start cleanly and list no USB status until one exists.

Right now the constructor reads streamingManager.UsbStreamStatus, which is declared nullable. It then indexes usbStreamStatusByIndex by usbStreamStatus.Index without checking for null. The comment already admits that a null status throws while the constructor runs. The device reports a USB status only once it changes, so null is the normal state at startup. Startup ordering is also moving: managers are now resolved before the device is initialised, and the adapters are registered as shared services. That makes it more likely the adapter is built before any USB status arrives.

The fix is a plain null guard that leaves the dictionary empty instead of inserting a placeholder or a default-mapped entry. A fake status with a made-up index would show clients a stream that does not exist. The audio status just above is handled the same way as before; whether it needs a guard too probably still needs a look. I also need to check that whatever handles later USB status changes adds an entry the first time one arrives. A test should build the adapter with a null UsbStreamStatus and check two things: construction succeeds, and no USB status is listed. A later status change should then make it appear.